Several game bugs need fixing. First, the level-select pages drift: if I page forward, back out to the main menu, press Play and page forward again, page 2 does not land in the centre. Second, loading a level scene directly, without the menu, throws exceptions once ghosts are recorded or the level is finished, so the level never moves on. Third, a pressure plate that recolours its target wipes out the target's see-through or solid look. Fourth, unlocking a level ignores which level was asked for. Each needs a test.

Right now `GameGUI` snaps page 0 to the centre when the level-select pages are laid out, and parks the others off to the right. It never resets `levelSelectPage`, so that counter still holds the page I left on. The next "Next Page" then works from a stale index, and page 2 ends up in the wrong place. Setting `levelSelectPage` back to 0 where the pages are placed makes the counter match the layout. To test it I repeat the click sequence (Next Page, Levels Back, Play, Next Page) and assert that "Page 2" sits at x 0.

`Loader` calls `gui.updateGhostCount` in `addGhost`, and `gui.SetLevelScore`/`gui.UnlockLevel` in `nextLevel`. It does this without checking, and `gui` is probably unset when a level is loaded without the menu. I guard both calls with a null check instead of forcing a GUI into existence. The ghost bookkeeping, `resetGhosts` and the scene advance still run either way. The test destroys "UI Root" and "Loader", loads "Level 1", solves it, and asserts two things: we reach "Level 2", and the output has no "Exception".

`UnlockLevel` ignores its argument and unlocks the first locked level in array order. `nextLevel` also passes `loadedLevel+2`, which is wrong anyway, since the level index is the scene number minus 2. I make `UnlockLevel` unlock only the level at the given index, and only if that level is still locked. An index past the end then unlocks nothing, which covers finishing the last level. `nextLevel` passes `loadedLevel-1`, the index of the next level. The rules test gets a new name. It checks that `UnlockLevel(0)` leaves Level 2 locked, because level 0 is already open, and that `UnlockLevel(1)` unlocks Level 2 and hides its lock.

`ToggleObject.SetColorToggleObject` replaces the whole colour, alpha included. The alpha is what marks a target as solid or passable, so the plate's colour sync destroys that state. I copy the current sprite alpha into the incoming colour before assigning it. In the test I build a fresh "Shut" object with a white sprite, a collider and a `ToggleObject`, then add a red `PressureSwitch` that targets it. After one wait step, I assert the shut object's colour is the red wall colour at alpha 0.05, the same as the existing wall's.